Several UI scripts hold throwaway locals with unclear names like str, xx, tempScore and tempCount. These add noise and make the code harder to read. In GetFightValue, the grade lookup should read as one plain step, and the method's behaviour must stay exactly as it is.

GetFightValue splits curWeaponData.pinji on '_' into a local array str and switches on str[1]. The array is used only that once. Its name adds nothing, and the doc comment has to point at it ("str[1] throws"). I will switch directly on curWeaponData.pinji.Split('_')[1]. That matches what WarWingUI does with Pinji once its xx local goes. The comment will then describe the failure as "index 1 throws" and no longer name a variable that is gone.

Behaviour stays the same. The split and the index run in the same order, so a pinji with no '_' still throws at index 1. The grade cases and their formulas are untouched, for example "A" at evolution 1 and level 2 still gives 1000 * FightValue. I am not restructuring the switch or adding guards, because this pass only cleans up names. A test should pin the fight value for a known grade, evolution and level, and check that a name with no '_' still throws as before.